The countdown wording in ContentItemVO is hard to read: every time-unit constant in CountDownWording carries a redundant cast. I want that arithmetic simpler and easier to read, with exactly the same wording as today, such as "1天后" for 90061 seconds.

CountDownWording splits countDown, a number of seconds, into day, hour, minute and second by dividing by the unit sizes and subtracting what the larger units already account for. Each constant, such as 60 * 60 * 24, is wrapped in a (long) cast. That cast adds nothing. The products are small literals that fit in an int. The results go into long locals. countDown is probably a long, so C# promotes the int literals anyway. I need to confirm its declared type. The casts only make the formulas noisier, so I'm dropping them rather than adding named constants or switching to TimeSpan, which would change more than a tidy-up needs.

The real overflow risk is day * (60 * 60 * 24). Because day is long, that multiply still runs in long, so large countdowns behave as before. The second value still comes from countDown % 60, and the day > 0 branch is unchanged. Tests should pin 90061 to "1天后" and cover the boundaries at 86399, 86400 and 0. They should also cover a value above int range, to show the output matches the current results.